The download form and its siblings still carry confusing names. There is a misspelled height field, `orginalHeight`. A base-form helper is called `UpdateBusyOverlay`, but it only enables or disables controls. The media-type enum is called `MediaKind2`, and it says nothing about what it means. Other helpers have opaque names like `smethod_48` and `UrlClassifier.a`. These names make the code hard to read and review. I'd like everything renamed so each name says what it does, with no change in behavior. That includes stored settings values and how the form resizes when disk space runs short.

In this form, `OnLoad` saves the form's starting height into `orginalHeight`. It then calls `UpdateBusyOverlay(false, pnlAnalyse)` and later `UpdateBusyOverlay(true, null)` once `analyseTask_MediaCheckedCore` succeeds. The base-form comment says this method disables every control except the busy one while work runs, then re-enables them all. No overlay is drawn. The free-space check restores `orginalHeight` when there is room. When there isn't, it grows the form by the height of `lblNoEnoughSpace` plus `AppHelpers.DPI(12)`. Settings are read and written through `MediaKind2.Video` and `MediaKind2.Audio`.

All of this is a naming problem, not a logic problem, so I'm keeping the change to pure renames. The helper becomes `SetControlsEnabled`, because that is exactly what its body does. The field becomes `originalHeight`. The enum becomes `DownloadMediaKind`, since its doc comment describes it as what a download keeps: the video or its audio only. I considered restructuring the busy handling into a real overlay, but that would change behavior, and renaming is the honest fix for a name that misdescribes the code.

The main edge case is persisted settings. `AppSettings` stores the media type as an int with a default of 1, and 1 maps to Video. Renaming the enum type is harmless only if the member order stays Audio, Video. I'll leave the member names and their order untouched so existing user settings still read the same way. The same rename has to reach every caller:
- `AppSettings.GetMediaType` and `SetMediaType`
- the `DownloadingPage` comparison against `Audio`
- `SelectPlaylistForm`, which has its own `orginalHeight` field and its own calls to the busy helper

While I'm there, I'll also rename these on the sibling files:
- `UpdateTitleAndQuality` in `SelectPlaylistForm` becomes `CheckFreeSpace`, since it computes space, resizes, and sets the warning label and download button to match.
- `SelectPlaylistForm`'s constructor calls `InitializeComponent_1`; that becomes `InitializeComponent`.
- `getFaileUrlInfo` becomes `GetFailedUrlInfo`.
- `smethod_48` becomes `GetUniqueFilePath`.
- `UrlClassifier.a` becomes `IsYoutubeUrl`.
- `TryFocus` becomes `ReleaseMemory`, because it is called after disposing the browser and calling `GC.Collect`.

The designer partial for `SelectPlaylistForm` probably defines `InitializeComponent_1`, so it needs a look to make sure the names match. Any other callers of the renamed members still need to be searched for across the solution.

Since nothing should behave differently, the useful tests are regression checks:
- A stored `MediaType` of 0 reads back as `DownloadMediaKind.Audio`.
- A stored 1, or a missing value, reads back as `Video`.
- Saving audio or video through the form writes the same ints as before.
- After `SetControlsEnabled(false, panel)`, only that panel stays enabled, and `SetControlsEnabled(true, null)` re-enables every control.
- When free bytes are below the media size, the form height is `originalHeight` plus the label height plus DPI(12), and the download button is disabled.
- Once space becomes sufficient, the form returns to `originalHeight` and the button is enabled again.